The subcommittee discussion edit page now sits under EAS/Degree. When a student record is not found, or after a save, it sends the user to a list page that does not exist beside it. It should return them to the existing Degree/fwhtlxxxg.aspx list, keeping the status=0 notice when the record is missing.

The edit page in namespace EAS.Degree calls Response.Redirect in two places. The first is when the query for the student returns no rows, where it redirects with status=0. The second is after the save, which also updates xj_dblwxxb.xwtltg. Both targets are the bare relative "fwhtlxxxg.aspx". The page is probably served from EAS/Degree, so that URL resolves inside EAS/Degree, but the list page lives in the top-level Degree folder. The user lands on a missing page instead of the list.

I'll point both redirects at "../../Degree/fwhtlxxxg.aspx" and keep the ?status=0 query on the not-found path. An app-root "~/Degree/..." form would also work, but every other navigation here is a plain relative URL, so I'll stay consistent with that. I should check other links on this page, such as a cancel or back button, for the same stale relative path. A test should open the page with ?id=EA901, save, and assert that the browser ends up on Degree/fwhtlxxxg.aspx. It should also open an unknown id and check that it arrives there with status=0.